The report date in the coach report view model, and in the Android report list, should always read day/month/year with slashes. For example, 24/06/2019. Right now it depends on the device's culture, so the separators or digits can vary between devices. It should look the same everywhere.

The view model sets ReportDate with item.CreationDate.ToString("dd/MM/yyyy") and no culture. In .NET the "/" in a custom format string is the date separator placeholder, not a literal character. So under a culture whose separator is "." or "-", the "24/06/2019" that the comment promises comes out differently. The current culture's calendar can also change the values. Passing CultureInfo.InvariantCulture fixes both, and it needs the System.Globalization using. I could escape the slashes instead, but that would still leave the calendar to the culture. The invariant culture is simpler and says what I mean.

The same call sits in the Android report view holder, so I give it the same fix to keep the two screens in step. A test should set a current culture with a different date separator, such as de-DE. It should then check that ReportDate and the list row both show slash-separated day/month/year, for example 03/03/… for 3 March.